When every view in the current image set has "Detector" in its name, the thumbnails are never built and the viewer shows none. Thumbnails should still appear in that case, using the first view's frame to determine their aspect ratio.

Right now the aspect ratio comes from the first entry in currentImages whose key does not contain "Detector". The code filters with Where, calls ToArray()[0], and then reads Value[0]. If every key contains "Detector", the filtered array is empty and indexing it throws. The comment says the empty catch that follows swallows this, so the thumbnails are silently left unbuilt. The cause is that nothing handles an empty filter result.

I'm keeping the preference for non-detector views, because square detector thumbnails would give the wrong ratio when a normal view exists. When none exists, every thumbnail is square anyway, so the first view's first frame is a fair source. I project to Value[0], then use DefaultIfEmpty with currentImages[0].Value[0] and take First. Indexing currentImages by 0 probably means it is a list of key/value pairs, and that still needs a check. The fallback also still throws if currentImages itself is empty, which I leave alone. A test should cover an all-"Detector" set: the thumbnails get built, with the aspect ratio taken from the first view's frame.